Calling GetPushData repeatedly on the same data service leaks event subscriptions on the shared push web service client. Every call leaves its completion listener attached forever, so listeners pile up over the life of the app. Worse, when one push call completes, every earlier listener still attached also reacts to it. This wastes memory and can mix up results between overlapping calls. Each call should react only to its own completion and should leave nothing subscribed behind once it finishes, whether it succeeds or fails.

Right now GetPushData subscribes an anonymous lambda to WebserviceClient.GetPushDataCompleted on every call, then calls GetPushDataAsync(request) and awaits the task source. The lambda is never unsubscribed, and because it is anonymous there is nothing to unsubscribe with. The client is shared, so the handler list only grows. Each completion event fans out to every old handler, which calls TaskCompletion on task sources from earlier calls. With two calls in flight, the first completion can settle both tasks with the same response.

I'll hold the handler in a local declared before the if, so a finally block can remove it. For pairing, I'll make a fresh object per call, pass it as the user state through the GetPushDataAsync overload that takes one, and have the handler settle its own task only when e.UserState is that exact reference. Unsubscribing alone would not be enough with overlapping calls. A per-call client would also isolate calls, but WebserviceClient is a shared property and rebuilding it is a bigger change. The finally block checks that handler is not null, in case an exception is thrown before it is assigned. The existing catch still rethrows through ThrowServiceException, and the finally still runs after it.

Since e.UserState comes from the generated client, I should check that the async overload taking user state exists on the proxy. A test should start two overlapping GetPushData calls, complete them in reverse order, and assert each gets its own result. It should also check that after success or a fault the GetPushDataCompleted subscriber count is back to where it started.